Some local variable names in the serial-port enumeration code are misleading. Registry value names read from DEVICEMAP\SERIALCOMM sit in an array called regUsb, even though they are not limited to USB. A substring of a device path is called manufacturer. A list of physical port names is called SerialPort, the same as a framework type. These names are wanted to describe what the variables hold, so readers are not misled, with no change in behavior.

The methods that enumerate ports open HKLM-style DEVICEMAP\SERIALCOMM and read GetValueNames() into regUsb. Those names are device paths such as "\Device\Name", whatever the bus, so "Usb" is wrong. In the second enumeration, the text after the first backslash goes into manufacturer and is then checked for a second backslash. It is part of the device path, not a vendor string, so devicePath fits. In the remembered-Bluetooth branch, the list filled by GetAllPortList and passed to BlueToothClass.GetRememberedDevicesBluetooth is named SerialPort. That shadows the System.IO.Ports type name visually and breaks local camelCase, so physicalPorts says what it holds. I call the registry array keys, to match the existing loop variable key.

This is only a rename. Every use sits inside the same method scope, so no other code needs to change. I do want to check that none of the new names collide with a field or another local in the same scope: keys, devicePath and physicalPorts. The Split, IndexOf and Contains logic stays exactly as it is. I am not adding new tests. The existing behavior, where only names with a second backslash get RegName taken from index 2, should still hold, and a build plus the existing enumeration check is enough to confirm that.